Within the RENSAREN.Client.Visualization namespaces, the short name `Selection.IActiveEntity` in the highlighting controller can bind to the wrong symbol or fail to compile. It should always mean the client selection interface. This matters because unused usings are being pruned across the client and names are being made unambiguous, and the highlighting code must keep building.

Today GridCellHighlightingController declares its mActiveEntity field and its constructor's activeEntity parameter as `Selection.IActiveEntity`. That is a name relative to the enclosing RENSAREN.Client.Visualization.Picker.Highlighting namespace. The compiler resolves it by walking outward through the namespaces and imported usings, so it only works while nothing closer, or nothing brought in by a using, is also named Selection. That is fragile while other files in the same area are changing their usings. PathHighlighter has the same pattern, and one Picker file moves to `using RENSAREN.Client.Selection`.

I'll spell the type fully as RENSAREN.Client.Selection.IActiveEntity. I won't add a using alias, because the qualified form matches what PathHighlighter gets and leaves nothing to resolve. Behaviour is unchanged: the field, the constructor signature and the assignment all keep the same type. The check is that the project builds and that callers constructing GridCellHighlightingController with an IActiveEntity still compile.